The plug-in still leans on the old EvvirelCadExtensions and vib.Project libraries, and it names the same document events in two ways: one part handles evDocumentActive, evDocumentRenamed and evDocumentRelease, another handles markNewDocument, markRenameDocument and markCloseDocument. It should build against the ralveto library instead, with one shared set of document event codes, so that open, rename and close notifications mean the same thing everywhere.

When a document is active, this code broadcasts a vim.SMarkerApi message with code evDocumentActive. In its handler, evDocumentActive makes the named file active. evNewIssue does nothing. evDocumentRenamed switches to the new name only if documentActive equals file_name_prev. evDocumentRelease clears the active document only if the closed file is the active one. Another handler does the same work under markNewDocument, markRenameDocument and markCloseDocument. So there are two vocabularies for one set of events, which invites drift. I'm moving both onto the same four codes: OnDocumentOpened, OnNewMarker, OnDocumentRenamed and OnDocumentClosed. The guards stay exactly as they are. I still need to check in the vim.SMarkerApi.Code definition that the new names keep the same underlying values, so that messages from a process built earlier still decode correctly.

For the imports, I take Utils as an alias to ralveto.Utils rather than importing a whole namespace, which avoids clashes with other Utils types. I replace vib.Project with a static import of ralveto.Project, so its members probably stay usable unqualified as before. The exporter side also stops falling back to MarkersApp.Instance and uses the master itself when it implements ICadExporter. A test should pin down three things: an opened broadcast makes the file active, a rename naming some other previous file is ignored, and closing a non-active file leaves the active one alone.